Meet-and-greet bookings save with broken links and ignore the user's group. Traveller rows are not tied to the booking they belong to: the main traveller gets no booking id, and the others get the id of a booking that has not been saved yet. Every group-based rule also behaves as if no group were signed in: the WLK handling, the branch currency override, the offline card and invoice amounts, the LPO check and the trip-planner status update. The trip-planner step also looks up the wrong booking. Each booking should own its travellers, and group rules should apply.

Every group-dependent branch in this booking code reads the session under En_Session.UserGrpType. That key covers the WLK rethrow after a supplier failure, the trip-planner header update, the branch-currency override, the OfflineCC and InvoiceAmount assignments, and the LPO allowance check. A signed-in agent plainly has a group, yet these branches act as though none is there. That fits the group being stored under En_Session.UserGroup, which is probably where the login code puts it, though I still want to confirm that against the code that writes the session. With the wrong key, GetString returns null and each null check quietly skips the branch. The fix is to read En_Session.UserGroup at every one of these sites and leave the group-type comparisons ("WLK" and the SAC, CRT, SAA, CRC list) exactly as they are.

Fixing the key uncovers a second problem in the trip-planner branch. It calls Fetch_By_BookingId with objMeetGreet_Search_RQ.NewBookingId, which comes from the local request object. The comment above that call already says InsertMeetGreetBooking sets NewBookingId on its own session copy of the request, so the local value is not the booking just saved. Until now the wrong key meant this lookup never ran. I will read the request back from En_Session.ObjectMeetGreet_Search_RQ and take NewBookingId from that copy. I could also push the id back onto the local object, but the session copy is what the insert already updates, so reading it adds no new plumbing.

The third problem is in the insert itself. BookMaster is added, and then the traveller rows are built. BookTROtherPaxDetails copies objBookMaster.BookingId before any SaveChanges, so it takes the unsaved entity's value. The main BookPaxDetails row never sets BookingId at all. The comment says the BookPaxQC rows have the same problem. Setting navigation properties and letting a single SaveChanges fix the keys up would also work, but I would have to check how each entity is mapped. The simpler route is to call context.SaveChanges() right after context.BookMaster.Add, while still inside the transaction. The generated BookingId is real from that point, and I set paxDetails.BookingId explicitly next to the existing assignment for the other travellers.

Atomicity is the edge case that needs care. The current comment says one SaveChanges writes everything and that a failure before the commit leaves no rows. That still holds, because the early save happens inside the open transaction, and an exception before transaction.Commit() should roll the master back along with everything else. I will rewrite the comment at the final SaveChanges so it describes the two saves accurately, and delete the comment that documents reading BookingId before the save.

The behaviour with no group in session stays the same. Every branch still begins with a null check, so visitors skip the group logic exactly as they do now. Non-WLK agents now really have a supplier error rethrown instead of having it ignored, and non-WLK agents now get their offline CC and invoice amounts stored. That is intended, but it is a visible behaviour change for agents, and I should expect downstream reports to start seeing those values.

A test needs to pin down three things through the SQL the flow issues. First, the BookMaster insert carries the expected reference ("MG7") and UserId: 7 for an agent and null for a visitor. Second, both the BookPaxDetails and BookTROtherPaxDetails inserts carry the new booking's id, which is 1 in the fake database. Third, only the agent path runs a BookMaster select filtered on that BookingId. That last check shows both that the UserGroup key is read and that the lookup uses the saved id.